The historical event viewer has no test covering stepping to the next or previous event file in the unit's folder layout (EVENT/<folder>/<prefix><8-digit number>). I want a test confirming that moving forward and back loads the neighbouring file's contents, so regressions in this navigation get caught.

The test class already has helpers: TempFile writes a file into a temp directory, Open builds a HistoricalEventWindow from a path, and Column reads a named column's values. Existing tests cover opening a valid event file and refusing a non-event one, but nothing exercises the menu actions that move between sibling event files. That navigation depends on the on-disk layout, with an EVENT folder, a numbered subfolder, and files named with a prefix plus an 8-digit number, so the test has to build that structure rather than use one flat temp file.

I take the temp directory from TempFile's returned path and create EVENT/00000001 inside it. Then I write EV00000001.csv from CsvText and EV00000002.csv with "Alarm" replaced by "Second" so the two files can be told apart. After opening the first, I call EventShowNextEventMenuItemStatus and check that the eventname column at index 2 is "Second". Then EventShowPreviousEventMenuItemStatus should bring back "Alarm". The checks only need the eventname column. Whether stepping works across folder boundaries is a separate case this test leaves open.